Two methods in the stock sheet code build SQL filter strings in local variables that are both called just "text". That name says nothing about what each one holds. I want clearer local names so the filter code is easier to read, with no change in behaviour.

When the sheet becomes visible, the handler turns the model numbers from `tabFicheStock.GetNoCritmods()` into an IN list with `StringSQL.GenerationIN`. It stores that list in `_baseQuery` as a `d.no_critmod IN(...)` clause and also in `_No_CritMod`. `UpdateData` copies `_baseQuery` and adds an `e.no_magasin` condition unless `_AllMag` is set. It then reloads only when `_baseQuery` is not empty and the result differs from `_cacheRef`. In both methods the local is named `text`, so you cannot tell the raw IN list from the full filter.

I'm only renaming: `noCritmods` for the IN list and `filter` for the combined WHERE fragment. I'm not pulling the string building into a helper or a field. Either would change structure for no gain, and the local scope is already right. Every use of the old name in each method has to be updated. That includes any later use inside the reload block of `UpdateData`, which I still need to check so it compiles. A check should confirm that the built filter string and the cache comparison against `_cacheRef` behave exactly as before.